In the favourites grid fill loop, the frequency column's text goes through a local string that is declared on every column iteration but only used in one branch. This is needless clutter. The cell should be set directly, and the displayed text must stay exactly the same.

Inside the per-column loop, a local named sMHzChnFrq is declared at the top of each pass. It is only assigned in case 1, where the PerceivedFrequency cast to long is formatted as a ten-digit zero-padded value followed by " Hz". It is then copied straight into subitem.Text. The other cases never touch it, so it adds a declaration, an assignment and an odd Hungarian-style name without carrying any meaning.

I'll drop the variable and put the String.Format result directly into subitem.Text. The format string and the long cast stay as they are, so 433920000 still shows as "0433920000 Hz", which matches the comment right above. Cases 0 and 2 are not affected. Nothing outside the loop can reference a variable scoped inside it, so no other code needs changing. The only useful check is that the frequency column text is byte-for-byte unchanged for a sample favourite.